Building a keyword display column in the healthcare code currently loads a full keyword type object just to read its name for the caption. The column should be captioned with the keyword type's name straight from the data source, with an empty caption when the type no longer exists, and without pulling in the keyword module.

Today DisplayColumn.FromKeywordType calls KeywordType.FromID and uses the returned object's Name for the caption, or an empty string when the lookup gives null. That is the file's only reason to depend on Meldanix.Common.Core.Keywords, and it builds a whole KeywordType to read one field. I want to query keytypetable directly through a DatabaseContext on the given data source, filtering on KEYTYPENUM, and read the keytype column for the caption.

The query is the same every time, so I build it once as a static IQuery with a parameter slot and pass keywordTypeID at execution. I take FirstOrDefault, which needs System.Linq. A missing row must still give an empty caption, matching what a null KeywordType gives now. KeywordTypeID is still set either way. A test should check that an existing ID is captioned with its stored keytype name and that an unknown ID gets an empty caption. Whether FromID did anything beyond reading the name, such as caching, still needs a look.